The end-to-end web test for the field server only loads the ManageFeatureState page for a feature and checks that "Uploaded" shows up. It never assigns a workflow to a layer or moves a feature to a new state through the site. This test should cover that path: give the layer a workflow from its admin page, then move the feature forward from the state page and see the new state in the feature's details. That catches regressions in the state-change path.

Right now the test only fetches the ManageFeatureState page for POLES, oid 17, and asserts that the body contains "Uploaded". That proves the page renders and nothing more. The real job of the page, changing a feature's state when a workflow allows it, is never tested through the site. If the form binding or redirect broke, or workflow lookup for a feature service broke, the test would still pass.

I want to replace that render-only check with a full round trip. Through the state machine client from ClientFactory, I find the existing "Uploaded" state for Key, add a "Reviewed" state, and build a workflow named "Poles". It has one manual transition, Review, with OwnerCanTransition set so the test user can fire it. I could attach the workflow straight through the client, but then the admin form would go untested. So I post WorkflowID to the layer's ManageFeatureService admin page with the existing Submit helper. I expect a 302, and I confirm through GetWorkflowForFeatureService that the service now reports "Poles".

Next I submit ChangeState=Reviewed on the ManageFeatureState form and expect another 302. The test checks the outcome through FeatureDetails, which should now show "Reviewed". Going through the page tests what a user actually sees, rather than just the client's view. One thing still needs a look: the later processing-note steps use the same feature, and its state is now Reviewed instead of Uploaded. I need to confirm nothing after this point depends on the old state.